Some colours and limits are written in place as raw literals, for example a pure-white core sprite given as four 1f components. That is noisy, and spelled-out values can drift from the shared definitions. These spots should use the named values instead, with no visible or gameplay change.

In this VFX setup the core sprite is built with a hand-written new Color(1f, 1f, 1f, 1f). The neighbouring sprites (corona, glow, streak) all derive their colour from the palette variables with an alpha tweak. The core is different because it is plain opaque white, so spelling out four ones adds nothing and reads as though a tint was meant. Color.white is exactly (1, 1, 1, 1), so the rendered result is the same. Color.white also returns a struct, so nothing is shared or aliased between sprites. I'm leaving the other sprites alone because their alphas really do differ.

The same cleanup goes on in other files. A heart-glow material takes CinderwakeContent.Core in place of a literal near-white, and the heat spool divides by CinderwakeHeat.Max rather than 100f. Those are only equivalent if Core and Max hold the old values, and I still need to check that. Here, a test need only confirm that the core sprite stays fully opaque white.